When a spring or bond gimmick is deleted, its countdown keeps running, and the deletion only counts in the game record when it comes from the double-click path. Every real deletion should stop the countdown and be counted exactly once, whatever triggered it.

Right now the click handler calls DeleteGimic once m_ClickCount reaches 2, then records AddDeleteGimicCount(m_GimicId) itself. Any other caller of DeleteGimic skips the record. The record also happens after the call whether or not DeleteGimic actually removed anything for that gimmick type. In the SPRING and BOND branch, DeleteGimic starts the disappear animation and resets stateData, but it never stops the countdown. A gimmick that is fading out can therefore still tick down, and probably still fire.

I'm moving the record into the branch that performs the deletion, after stateData.Reset(), and calling StopCountDown first. That ties the count to the deletion itself rather than to one input path, and avoids counting cases DeleteGimic doesn't handle. I still need to check the other callers of DeleteGimic and confirm they don't record the count themselves, or it would be counted twice. A test should delete a spring without double-clicking, then check that the count rises by one and the countdown stops.